The static constructor of the security settings class reads the "securityManager" configuration section into a local variable named `ht`. That name looks like leftover Hashtable shorthand and does not say what the variable holds. It should get a descriptive name so the settings-loading code is easier to read and maintain, with no change in behaviour.

The `Settings` static constructor casts the result of `ConfigurationSettings.GetConfig("securityManager")` to a `NameValueCollection` and stores it in `ht`. It then indexes `ht` for "serviceName", "useActiveDirectory", "loginPage" and "setCulture". The name `ht` suggests a Hashtable, which is probably where it comes from, but the value is really a config section. I'm renaming it to `section` because that matches what `GetConfig` returns and reads naturally at each lookup.

This is a local-only rename. Nothing outside the constructor refers to the variable, so no other file needs touching. I keep every key string, the `Boolean.Parse` try/catch fallbacks to false, and the `loginPage` handling (set to null when Active Directory is used) exactly as they are. Any later uses of `ht` in the constructor also need renaming, or it won't compile. No new test is needed beyond confirming the build succeeds and the existing settings behaviour is unchanged.